When a user edits a record in a ChildBase screen and then selects another item in the list without saving, the save-confirmation prompt uses the wrong wording. It should clearly say that the current record's changes are unsaved and ask whether to save them before loading the other item.

In the list1 selection-change handler, ChildBase checks four things. LastLoadValues must be non-empty, the selection must differ from LastSelectedIndex, and btnsave must be visible and enabled. If GetControlsValue(tab1) then no longer matches LastLoadValues, it calls SoftexLangEngine.GlobalFunctions.ShowTextConfirm with the key Do_You_Want_to_Save_Changes_Before_Moving_ToAnotherRecord. The fix is to point that call at the shared translation key Conf_ChangedOfCurrentRecordNotSaved_WouldYouLikeToSaveChangesBeforeLoadingOtherItems, whose name matches the situation better.

I only swap the key. A literal string would bypass translation, and I leave the surrounding save-and-restore logic, the ShowITem False guard, alone. I still need to check that the new key exists in MC_SharedTranslation with text in every language. I should also check whether the old key is used elsewhere or can be retired. A test should make a record dirty, change the selection, and check that the confirm shows the new message. It should then check that confirming still saves the edited record.